The boolean filter check currently accepts any value that merely contains 0, 1, true or false, so something like "1 OR city <> ''" gets through. Only a whole value of 0, 1, true or false, in any letter case, should be accepted as a valid boolean filter.

Right now `IsValidBooleanFilter` builds a case-insensitive regex `(0|1|true|false)` with no anchors, so a match anywhere in the string counts. The doc comment even says this outright. Any filter text with a stray digit 0 or 1, or the word true or false, somewhere inside it passes as a boolean. That defeats the point of the check.

I considered replacing the regex with a parse, but `bool.TryParse` doesn't accept 0 or 1. The simplest fix is to anchor the existing pattern with `^` and `$`, keeping `IgnoreCase` so "True" and "FALSE" still pass. One consequence is that surrounding spaces such as " true" are now rejected. I'll update the summary comment to describe the anchored behaviour. A test should pin down both directions: "True" is valid, and "1 OR city <> ''" is not.